In a challenge level, the clock starts counting down as soon as the level begins playing. It does so even while the challenge intro is still open, so the player loses time reading the intro. The clock should only start once the intro is closed. The intro's countdown also needs to sit where the intro's StartLevel expects it: a modal of the level's UI next to the intro, as the scene had it, hidden until the intro shows it. That way, starting the level from the intro behaves properly.

Today Update in GGChallengeLevelController returns early in several cases: when the controller isn't running, when it is out of time, when the game isn't InLevelOrHome, or when Game.IsModalShowingInLevel is true. Otherwise the countdown ticks. The challenge intro (Component_NGUI_ModalChallengeIntro on InLevel_UIEventHandler) probably doesn't count as a modal for IsModalShowingInLevel, since the clock runs under it. So I'll add one more early return for when the intro's gameObject is activeSelf. That is the narrowest fix. Changing what IsModalShowingInLevel means could affect other callers, and I'd need to check those first.

The intro's ModalCountdown object needs to sit beside the intro, under the UI, and start inactive. I'll do that in the same place where the level's state is reset (m_timeBoostsBought, m_outOfTime, m_running). There I reparent it to ui.transform with SetParent(..., false) so its local layout is kept, then deactivate it. I'll add Component_NGUI_ModalChallengeCountdown only if it is missing, because the setup may run again, and the countdown object may already carry the component. This assumes the intro and its ModalCountdown exist whenever this setup runs. That is worth confirming for non-challenge entry paths.

A test should enter a challenge level and check two things. First, the remaining time does not drop while the intro is open. Second, the countdown modal is parented to the UI and inactive. Then the test closes the intro, checks the countdown appears, and checks the clock ticks afterwards. The existing checks still apply: the clock pauses under other modals, stops at zero, and the first time boost is free.